When only the font size in an editor control's appearance changes, the control does not auto-size the way it does when the whole font is replaced. It keeps its old height, so text can be clipped or left with extra space. A size-only change should resize it too.

The appearance change handler only looks for AppearancePropIds.FontData. It does this twice. First it calls FindPropId on the change info, which probably searches the chain of nested changes, and then it calls AutoSizeControl. After SafeDirtyChildElements it compares the top-level PropId directly and calls AutoSizeControl again. The appearance enum now carries a separate property id for a change of the font's size. A notification with that id matches neither check, so the control never re-measures. I still need to confirm which code raises the new id and when.

I will not collapse size changes into FontData at the source, because other listeners may rely on the narrower id. Instead I will accept either id in both checks, so the nested search and the top-level comparison stay consistent. The double AutoSizeControl call already exists for FontData, and I am leaving it as is. A test should change only the appearance font size and check that the control's height follows. It should also confirm that a full font change still resizes, and that an unrelated appearance change, such as a colour, does not trigger auto-sizing.